When the connected device stops responding in the middle of copying the program out, writing a program in, or downloading measures, the application hangs forever. It sits in a wait loop with the UI still pumping events, but it never gets anywhere, and the only way out is to kill it. It also shows "finished" messages when the transfer did not complete. What is wanted is a bounded wait, about ten seconds per reply. On timeout the operation stops, the log says "Error: The device does not answer!!!", and no success message appears. Reopening the port also should not cause received data to be handled twice.

Today each transfer loop sends a request and then spins on `while (this.NovaTrama == 0) Application.DoEvents();`. This happens in the memory copy, which calls `DemanaMem` per 0x40 block, in the programming sequence, which calls `Transmet(0x83, ...)` for the header and then per block, and in the measure download, which calls `DemanaMesura` per address from 0x5dc0 to 0x5fd0. `NovaTrama` is only set when a frame is decoded in the receive path. If the device is unplugged, powered off or busy, that flag never changes. The loop keeps the window responsive but never exits, so the user is stuck.

I want a time limit on every one of these waits. I'll use a `Stopwatch` per operation, started before each wait with `StartNew()` or `Restart()`, and add the condition `stopwatch3.ElapsedMilliseconds < 0x2710`, which is 10 seconds. A stopwatch fits better than a `Timer` or a rewrite to async. The existing structure is synchronous and driven by `DoEvents`, so adding one more loop condition keeps the change small and the state machine on `Estat` unchanged. After each wait, `NovaTrama` still being 0 tells me the wait timed out.

Each operation needs its own way out. In the copy and measure loops I log the error and `break` out of the block loop. The file still gets closed by the code after the loop: `output.Close()` for the copy, and the `using` plus `stream3.Close()` for the measures. The finish dialogs are then guarded with `this.NovaTrama != 0 &&`. This works because short-circuit evaluation means the dialog is never shown on failure, and `Estat` is not set to 3 in that case. For programming, the initial header wait can time out too. So I make the block loop condition `i < this.totalmem && this.NovaTrama != 0`, which skips the whole transfer if the header was never acknowledged. After closing `input` and `reader`, if `NovaTrama` is still 0 I log the error, set `Estat = 3` and `break` out of the switch case. That skips the trailing command that starts with `BufTX[0] = 4`, which would only wait again on a dead device.

One edge case is the copy loop. On a timeout it must not go on to the inner `for j < 0x45` copy from the buffer, or it would write stale data. The break placed before that loop prevents this. In the measure download, the break only leaves the inner per-address iteration's enclosing `for`, which is the loop over `num10`. I should still look at whether a nested loop around the wait affects which loop the break exits. Also, the programming path still prints "Programming..." even when the header timed out. That is cosmetic, and the error line follows it.

Separately, the port setup adds `DataReceivedHandler` every time the connection is opened. If the user reconnects, the handler is subscribed more than once, and each byte burst is processed several times, which could corrupt frame decoding. Removing the handler right before adding it makes the subscription idempotent, and removing a handler that isn't attached is harmless.

For testing, I'd cut the device off mid-transfer in each of the three operations. Within about ten seconds the log should show the error, no "finished" box should appear, and the UI should be usable again. A normal transfer must still complete and show its dialog. Connecting, disconnecting and reconnecting should leave a single subscription, so frames decode correctly.